Remove redundant casts across the Graph and LabwareLib code, such as float casts on constants and ints stored into float arrays. These casts add noise and draw compiler or analyzer warnings without changing anything. Cleaner code is easier to read and review, and behaviour must stay exactly the same.

In this heat-map fill loop, when a well is missing, excluded, dirty, missing fluorescence or validation, has a NaN value, or modevalues is false, the code writes (float) 0 into canvas2D.PeData.Z[y,x]. Z is a float array, so the integer literal 0 converts implicitly, and the cast does nothing. The other branch, (float) layer[y + 1, x + 1].Value, is different. Value probably is a double, and C# has no implicit narrowing from double to float, so that cast has to stay.

The related cleanup applies the same rule elsewhere. It drops (float)_subset on Z writes, (object) in the conditional returns, and interface casts where the member is reachable through the declared type. Before removing a cast, I check that it is redundant there, for example that ILabwareLot exposes Name and Edit. The values stored must not change, so existing rendering checks should give the same output. A test could check that excluded wells still produce a Z of exactly 0.